The love-tips and flower-tips popups in the role info view use vague local names. In updateLoveTips, a bool called `flag` says whether the viewed player has a lover, and a uint called `num` holds their intimacy. In the flower-tips method, one string called `text` builds the per-tier attribute list and is then reused for the total-bonus line. This makes the tier logic hard to follow and easy to misread when someone adjusts thresholds or colours. I want these locals to have names that describe what they hold. What each popup displays must stay exactly the same.

Right now updateLoveTips reads the first entry of Singleton<RoleMode>.Instance.otherAttr. It sets a bool to true when loveName is non-empty, and only in that case replaces the default "OtherInfoView_100" label and loads loveIntimate into a uint. That uint starts at 0. It is compared against each SysIntimateTargetVo tier's intimate threshold to decide between the green "reached" line and the grey "not reached" line. It is also formatted into txtIntimate. The names `flag` and `num` say nothing about any of this, so a reader has to trace the assignments to learn that one means "has a lover" and the other means "current intimacy".

The flower method has a different readability problem. A single `text` string first builds the attribute list across SysFlowerTargetVo tiers, with green or grey markup based on curCharm >= tier.charm, and is assigned to txtFlowerAttrList. Then it is overwritten with the total line, which is either the "OtherEquipList_400" placeholder or the att_sum bonus of reachedTier, and assigned to txtFlowerAttrTotal. The reuse works, because the list is written to its label before the variable is overwritten, but the name hides that there are two separate outputs.

I'm limiting this to renames: `flag` becomes `hasLover`, `num` becomes `intimacy`, and `text` becomes `attrText`. These names match the domain terms already in the code (loveName, loveIntimate, the comments about intimacy and charm tiers). I considered splitting the flower string into two variables, one for the list and one for the total, since that would make the two outputs explicit. I'm keeping a single variable so the change stays a pure rename with no shift in control flow. The surrounding locals, such as nameText, listText, reachedTier and totalText, already read well, so I leave them alone.

Because these are all method locals, nothing outside the two methods refers to them, and no other file needs to change. I do need to catch every use inside each method. In updateLoveTips that means the hasLover guard, the intimacy assignment, the intimacy >= tier.intimate comparison, and the ToString call in txtIntimate. In the flower method it means both branches of the loop, the list assignment, both branches of the total block, and the final assignment to txtFlowerAttrTotal. Missing one would either fail to compile or, worse, leave a stale reference if some class member happened to share the old name. So I'll check that nothing named `text` or `num` is still in scope afterwards.

The existing edge cases carry over unchanged, and I'm not trying to fix them here. The comments already note that a tier whose att parses to fewer than two numbers would throw when indexed. The code also still indexes otherAttr[0] without checking whether the array has an entry. If there is no lover, intimacy stays 0, so every tier with a positive threshold shows as unreached and the intimacy line reads 0. The total text still depends on reachedTier being null or set, exactly as before.

To test this, I'd pin down the rendered strings. For updateLoveTips, check txtLoverName, txtLoveAttrList and txtIntimate for a player with no lover and for a player whose intimacy equals a tier threshold, since the comparison is >=. For the flower popup, check txtFlowerAttrList and txtFlowerAttrTotal when curCharm is below every tier and when it reaches one. The output should be byte-identical to the current build in every case.